The method in LoadBillsErrorForm that fills the error grid locks the grid through a local variable named `obj`. That name hides what is being locked and makes the locking comment harder to follow. Readers should see at once that the grid is the lock. Behaviour must stay the same.

Right now the dialog's `radGridView` is assigned to a local called `obj`. Then `Monitor.Enter(obj)` runs, every entry of `list` is added as a row inside a try block, and `Monitor.Exit(obj)` runs in the finally. The comment above says the grid is the thing being locked, so other code that locks the same grid waits until all rows are in. The name `obj` hides that link. A reader has to look back to the assignment to learn what the monitor is held on.

I'm renaming the local to `grid` in the assignment, the Enter call and the Exit call. I'm not changing the locking shape or switching to a `lock` statement, because this is meant to be a rename only. The object locked, the try/finally pairing and the row-adding loop all stay the same, so there is nothing new for a test to pin down. Other code that locks this grid probably needs no change, since it holds the grid instance itself and not this local.